The base scene used by the job tests cannot yet play cards from the hand or show building mastery. Today the player can receive cards and see them in the inventory, but the card hand panel is not wired up. No card can be dragged out of the hand onto the base. There is no tech building with a mastery panel, and no free unit cards are given at attack start. We want tests that check three things. A card played from the hand is used up and grants its reward. Cards over the limit, or not meant for home, stay in the hand. Mastery shows its progress and hands out free cards when an attack begins.

The scene builder currently creates a ticket generator, a card vault, bottles, a monkey and the ticket drop. It appends the generator and vault to both `pm.AllSaveableBuildingPrefabs` and the main `BuildGrid`'s `BuildingTypes`. It then sets up the inventory panel, the bullseye panel and the camera. `refs.PanelCardHandUI` and `refs.MasteryPanel` exist on the panel references but are never filled in. So the hand has no drag list, category grid or card detail, and no card can be lifted out of it. Nothing in the scene exercises `BuildingMastery` either.

For the hand, I set up the `CardUIReference` fields on the hand panel and put a `DraggableCardHandUI` on the player. The fields are `CardDragList`, `CardGrid`, `CategoryGrid`, `CategoryPrefab`, `CardDetail` with its attack, health, category and description parts, `IdleInstanceContainer`, `CategoryPopup` and `CategoryLabel`. The hand probably indexes `CardInventory.CardCategoryColor` by category and `CardRarityBGSpriteName` by rarity. So I fill them with one entry per enum value: `C_COUNT + 1` colours, and one sprite name per `eCardRarity`. That way no card falls off the end of either array. The category prefab and the shared card face are built once, behind a null check on `cdHandCategory`. The per-scene wiring still runs each time, because it targets this scene's objects.

Every card shown in the hand needs a face with a `CardPackCard`, a placement prefab with a `UIPanel`, a collider and a `UIDragObject` that targets its own transform. I put these requirements in one helper. It only fills gaps, so a card that already has a proper prefab or collider keeps it. It runs over `Prefabs.Cards` and over every card I create. New cards are registered as Resources under their name, which is probably where `CardLibrary` looks them up. The test card, `CardGrantTickets1`, is an econ card granting 500 of the currency typed as `WOOD`, which the tests read as tickets. It activates anywhere and has an exp play value of 5. The tests then pin down that playing it grants no experience outside scarecrow mode. I also add a super unit, built the same way through `CdCard`. It has a grant card, a spawn card carrying a wake UI, and three do-nothing ability slots. This way the super unit card types take part in the hand too.

For mastery, I add a `TechLab1` building with a `BuildingMastery` for `CAT_TECH`. It has one mastery entry, modelled by a `TechSoldier1` tech unit that counts toward `TechUnitsSpawned`. It has two levels, requiring 0 and 10 spawned units, and each level gives a free `CardSpawnUnit` card. I chose 0 for the first level so that a fresh base has already reached it. That makes the badge and the free card testable without spawning anything. The building gets a pie menu button that sends `OnOpenMasteryUI`. It goes into the saveable prefabs and the grid's building types next to the vault, or it could not be placed or saved.

The mastery panel needs its title, two badge sprite names, three theme objects, and one element. The element has a progress slider and label, a unit parent, a badge, a card face and a card detail. It also gets a close button wired to `OnClose`. The element's detail repeats the hand's detail structure, which is acceptable at this scale.

The tests should cover four things. Dragging the ticket card upward out of the hand over a base with a vault uses it up, credits 500 tickets locally and on the server, and leaves experience unchanged. Without a vault, or with the card switched to tech, the card stays in the hand and no tickets arrive. Opening mastery on a placed `TechLab1` shows "0 / 10" and `Badge1`, and the close button hides the panel. Starting an NPC attack gives one `CardTechSoldier1Mastered0`.